The generated settings binding file under the evteto.vsan.internal_.settings namespace imports many namespaces it never uses, both at file level and inside the namespace block. This clutters the file and produces unused-using warnings. The unneeded imports should go, and the code should still build and behave the same.

The file declares two sets of using directives, one at top level and one repeated inside the evteto.vsan.internal_.settings namespace. At top level, the error, stub, cleanjson serializer, lib.connect, lib.rest and security.sso namespaces seem to go unreferenced by the types the file defines. Inside the namespace block, enumeration, structure, cleanjson and error look unused too. I'll drop those and keep the namespaces the bindings actually rely on: bindings, bindings.client, bindings.type, core, data, protocol.client, std and std.errors. I'm trimming only and not merging the duplicate blocks, because the nested repeat looks like an established pattern and changing it widens the edit for no gain.

The risk is an extension method or type that resolves only through one of these namespaces, such as a serializer or enum helper. The build is the real check, so it has to compile cleanly. Existing binding tests should pass unchanged, since the change has no runtime effect.